The SQL provider's database cache and bulk insert have three problems. The per-AppDomain cache of SqlDatabase instances is read, created and cleared without any coordination, so concurrent first requests can each build their own cache and race on it. The bulk copy for positions targets the table without a schema, so it lands wherever the login's default schema points instead of in the Common schema that the stored procedures use. The bulk copy object is also never closed. Cache access should be serialized, the bulk load should always reach Common.Position, and its resources should be released.

GetDatabase fetches a Hashtable from AppDomain data under "netTiersDatabaseCache", creates and stores one if it is missing, and then looks up or adds a SqlDatabase per connection string. Its own comment admits that nothing is locked, so two first callers can each create a Hashtable and one overwrites the other. Hashtable also is not safe for concurrent writers. ClearDatabaseCache reads the same key and calls Clear with no coordination either, so a clear can run in the middle of an add.

I'll wrap the whole body of both methods in a lock. The cache is a domain-wide shared object reached through a shared key, and every provider instance in the domain uses it, so a per-instance lock object would not cover other instances. Locking on AppDomain.CurrentDomain gives one monitor that all of them see. It is coarse, but the critical section is only a dictionary lookup plus an occasional SqlDatabase construction, so contention should stay small. A synchronized Hashtable would still leave the create-if-null step racy, so a lock that spans the whole check-and-set is the better fit. The return sits inside the lock, and that is fine. I'll also correct the comment to say that concurrent first calls can no longer each create a cache.

For the bulk insert, DestinationTableName is the bare "Position". The comment notes that it resolves against the login's default schema, unlike the stored procedures. Setting it to "Common.Position" makes the target deterministic. The other half is cleanup. bulkCopy is declared inside the try block, so the finally block cannot reach it, and it is never closed. I'll move the declaration above the try and initialise it to null. The finally block will then close it when it is non-null, alongside disposing rows. Since bulkCopy can be null if an exception happens before it is created, the null check is needed.

Tests should pin down three things. Parallel first calls to GetDatabase with the same connection string should return the same SqlDatabase instance, and ClearDatabaseCache running alongside GetDatabase should not throw. A bulk insert run under a login whose default schema is not Common should still write its rows into Common.Position. The finally block should not fail when an exception occurs before bulkCopy is assigned.